Clearing the Length, Width, Height or Weight field in the shipping view can throw a NullReferenceException from the EditValueChanging handlers. The editor's new value may be null, for example when the user deletes the contents. Such edits should go through the normal input validation instead of crashing the form.

Each of the four EditValueChanging handlers (frdecLength, frdecWidth, frdecHeight, frdecWeight) calls e.NewValue.ToString() and passes the result to Cl_Utilities.PerformCancelInput, which decides whether to cancel the edit. NewValue is typed object, and it is probably null when the editor is emptied. Calling ToString on it then throws before the validator ever runs. The fix is to use Convert.ToString(e.NewValue), which returns an empty string for null and behaves the same as ToString for any non-null value. I prefer this to a null-conditional with a fallback, since it is one uniform call and keeps the weight handler's 0 and 999999.999M bounds intact.

PerformCancelInput will now receive an empty string where it used to get an exception. I still need to check that it handles empty input sensibly, either by accepting it or by cancelling cleanly rather than failing on a parse. A test should set NewValue to null on each of the four handlers and assert that no exception is raised. It should also confirm that ordinary numeric values produce the same Cancel result as before.